Setting a service's startup type does not work. It passes "start=auto" to sc as a single token, but sc expects the value as a separate argument after "start=", so the startup type never changes. The service configuration query also leaks handles and a native buffer whenever it bails out early on a failure. Both should behave correctly.

SetServiceStauts builds an sc.exe command with ArgumentList. It adds "config", the service name, and then one token, $"start={status}". sc's parser wants "start=" and the value as separate arguments. Because ArgumentList passes each entry as a single argument, the joined token does not parse as intended. WaitForExit runs but the exit code is never checked, so the failure goes unnoticed. The fix is to add "start=" and status as two entries. I keep ArgumentList rather than switching to a hand-built Arguments string, which would bring in its own quoting issues. I also update the doc comment so it describes the real command shape. The method passes ServiceName, not its service_name parameter. That looks suspicious and probably needs a separate look; I am leaving it alone here.

In the configuration query, every early return on failure leaves earlier resources open. If the service handle is zero, scmHandle is never closed. If the size probe fails with bytesNeeded == 0, both handles leak. If the second QueryServiceConfig call fails, configBuffer from AllocHGlobal is never freed either. I close or free what is open on each path, in reverse order. A try/finally would be tidier, but it would mean restructuring the success path, which I haven't checked. A test should pin the argument list: "config", name, "start=", status.